The friendly archer bot's Update routine is hard to read because its local variables have unclear names. The enemy's x position is held in `tenX`, the spawned arrow is called `button1`, the launch impulse is `veleimp`, the horizontal gap is `disterror`, and the computed arrow damage is `added`. Anyone tuning the aiming or damage has to work out what each one means first. I want the bot's aiming, firing and spacing code to read plainly, with names that match what the values are and that line up with the matching enemy-side bot script. Gameplay must stay exactly the same.

Right now `BotFriend.Update` looks up `FirstGo` from the `SystemGame` component and stores the enemy's x coordinate in `tenX`, or -999 when there is no enemy. When the attack timer allows, it faces left and instantiates `w_arrow` slightly above the bot. It schedules the arrow's destruction after 8 seconds and picks a random `forcearrow`. From that it derives `veleimp` (21 times the factor) and `disterror` (the bot's x minus the enemy's x), and builds a firing angle from `disterror` and `forcearrow`. It then scales `dmg` by the impulse into `added`, flips it positive if needed, attaches `Arrow`, broadcasts `SetDmg`, plays the fly sound and applies the impulse. After that, `tenX` drives the spacing rules: move right when closer than 10, move left when farther than 65.

Nothing is broken. The trouble is only that the names say nothing. `button1` suggests a UI element when it is actually a projectile. `tenX` gives no hint that it is the enemy's x. `disterror` is not an error, it is a distance. `added` is really the arrow's damage. This makes the ballistic formula harder to check or adjust than it should be.

I'll do a pure rename. `tenX` becomes `enemyX`, `button1` becomes `arrow`, `disterror` becomes `distance`, `veleimp` becomes `force`, and `added` becomes `arrowDmg`. The other bot script is getting the same kind of cleanup: its `pos` becomes `enemyX` and its `aa` becomes `arrowAngles`, and it already uses `distance`. Using the same vocabulary in both files lets the two scripts be compared side by side. I'm not pulling the shared aiming code into a common helper, even though the two scripts clearly repeat each other. Their constants differ (175 against 190 in the angle base), and the enemy side plays a cannon sound rather than `arrow_fly`. A shared method would need parameters and would change the structure. This task is about readability, not refactoring.

I need to be careful about collisions. `arrow` as a local must not shadow or clash with any field named `arrow`, and it sits next to the `Arrow` type added with `AddComponent(typeof(Arrow))`. C# is case-sensitive, so `arrow` and `Arrow` are distinct, but I should still check the class fields for an existing `arrow` member. `force` and `distance` also need checking against fields. `enemy` is already a field, so `enemyX` is fine. The -999 fallback, the 10 and 65 thresholds, the 0.27 angle factor and the random ranges all stay exactly as they are.

Every reference has to be renamed consistently. That includes the two spacing checks after the attack block, the `GetComponent(typeof(Rigidbody))` calls, `TransformDirection` on the arrow, the `BroadcastMessage` argument and the Destroy call. Missing one would either fail to compile or, worse, silently pick up a field of the same name. The string names passed to `GameObject.Find` and `BroadcastMessage` stay untouched.

There is no behaviour to test beyond the rename itself. A compile check is the main gate. A quick play session should confirm that the friendly bot still fires arrows at the same arcs and damage, plays the fly sound, and keeps its spacing between 10 and 65 units from the first enemy. It should also still set `Move` to -1 in its spacing logic when no enemy exists, because the -999 fallback is unchanged.